When login starts, the player login view is only set up after the pay-channel-specific login step has run, so that step can act before the view is ready. The view should be prepared before any channel login begins. Plain alerts should also be raised with just a text ID, without filler null arguments.

Today login() reads the channel from UIDataUtil.getChannelForPayMoney() and switches on it, and only after that switch calls initPlayerLoginGameView(). If a branch starts an SDK login that calls back synchronously, or changes state the view depends on, the view is probably not initialised yet when that happens. Moving the call to the top of login() makes the order the same for every channel. This is simpler than adding the call inside each case and harder to get wrong. I still need to check whether initPlayerLoginGameView() resets anything that a channel branch sets, because after the move it runs first and can no longer overwrite those values.

Separately, UIPAlert.self.initView is called with a text ID followed by two nulls for the simple alerts, here ("TID_fuwuqiweihu", "TID_登陆错误") and in Main for the connection-lost title. I am dropping the nulls. That only compiles if initView's last two parameters default to null or initView has a one-argument overload, so its signature needs confirming, along with any other callers. A test should check that the login view is initialised before each channel branch runs, and that these alerts still show the same text.